The developer-progress parameter of the `BackgroundSoftwareUpdateProgressInfo` constructor is being renamed to `developerSoftwareProgressInfo`. The Syrotec firmware update manager still passes the old argument name and stops compiling. It should build again and report exactly the same start-of-transfer progress as before.

At the start of a software transfer, the manager reports progress before it reads the firmware file. It does this by invoking `UpdateProgressCallback` with a `BackgroundSoftwareUpdateProgressInfo` that has state `SoftwareTransferInProgress`, `progressInDecimals` 0, and `developerSoftwareFirmwareProgress: null` passed as a named argument. The comment explains why: listeners must see this state even if validation in `ReadFirmwareFile` fails. Named arguments bind by parameter name at compile time, so renaming the constructor parameter breaks this call even though nothing about the value changes.

I'll keep the named form and just switch it to `developerSoftwareProgressInfo`. A bare positional `null` would be harder to read, and it could quietly bind to the wrong parameter if the signature shifts later. The ordering, the zero progress and the null developer info all stay exactly as they are. Other callers that use the old name probably need the same update. The KeepAlive code now fully qualifies `OneApp.Utilities.App.ApplicationState`, which hints that a namespace lookup changed too, so other short `Utilities.` references are worth a look. A test should confirm that a listener still receives `SoftwareTransferInProgress` at 0 with null developer info when the firmware file is invalid.